On the map and names screens, keys the lists handle themselves (G, H, the number keys and the arrows in the quick people list) can change what the list shows, but the reader says nothing about the new state. Users need to hear the refreshed list, and a key the lists have taken should count as fully handled.

Right now, when the surface is "map" or "names" and _lists.HandleKeys returns true, the branch that catches this has an empty body. Nothing is announced. Control then leaves the if/else chain and carries on to whatever follows in the method, so any later key handling probably still sees the same keypress. The up/down branch is skipped in that case, but nothing else is. When the lists rebuild their content, the user gets no feedback, because Announce is never called.

I'll have that branch check _lists.RefreshRequested, call Announce when it is set, and return true so the key is consumed. I'll move the UpArrow read below it, since only the plain navigation path uses it. I announce only when a refresh was requested, not on every handled key, because Select already speaks a move within the list and announcing every time would make it speak twice. Tests should cover three things: a refresh announces once, a handled key stops any further handling in the method, and arrows still move the selection and stay clamped on other surfaces.